After a server call answers, the client's chest state is out of date. A chest made by the test chest command, or a chest whose opening the server has started, only shows on the client after the whole dynamic model is reloaded and initialised by hand. A gacha prize's fragments also do not reach the client's character. The client should show what the server says as soon as the answer arrives: slots filled, timers running, free chests openable, fragments and resources matching. Without this, the main menu shows stale chests and rewards.

Today the dynamic model only rebuilds its chest warehouses when someone calls Init after Load. The bootstrap code calls Init right after loading NewPlayerData. The tests work around the gap with a helper, LoadChestsFromServer. It rebuilds player_chests and free_chests JSON from the server's player, including isOpening, finishOpenTime and a startOpenTime taken from the template's time_to_open. It then loads and initialises the model again. NewChest calls it itself, and the chest tests call it after StartOpen. So the server's answers do land in the model's data, but the warehouses built from that data are never refreshed. The chest slots and ChestWarehouse therefore keep showing the old state.

The clean fix is to make any write of server data into the model refresh it. A deserialisation callback on the model does that: an [OnDeserialized] method that calls Init. It covers a plain Load and also a call's answer that is probably merged into the same model by the JSON layer. I prefer this to adding an Init call after every call handler. Those handlers are spread across chests, gachas and battles, and one missed handler would bring the bug back. The hook also makes the explicit Init after Load redundant. I take it out of the bootstrap binding and out of the gacha UI test, so nothing initialises twice. Init should be idempotent anyway, but a single place is clearer. I still need to check whether other callers of Init exist and whether Init is safe on a model that is only partly filled.

With that in place, the workaround goes. NewChest just sends CallGenerateTestChest and returns the new key, relying on the answer to put the chest in a slot. The free parameter disappears. It only worked by flipping Free on the server's chest and reloading, which no real flow does. Instead, the free chest check uses "FREE_1", which I expect the new player data to provide, and asserts that FinishOpenFree removes it on both sides. The old timing check on a started free chest goes with it. The separate test that only counted server chests after the test chest command is also dropped. A UI-level test of the main menu's test chest filling a slot replaces it, and it checks more.

The gacha test needs a closer look. The prize's json is a path of the form "Characters/<id>", so the id has to be cut out before looking up the static character. I also want it to be Usable. A new player has no fragments, so the client's character from ZombiesWarCharacterSystem should hold exactly the prize value. The spent resource should read zero on both the server player and the client user model.

Edge cases: an answer that touches chests without a full player_chests map must not wipe slots. I need to confirm that the merge leaves existing entries in place before Init rebuilds. A chest that is already opening must keep its finishOpenTime through the rebuild, or the UI would jump back to locked. The failure paths, such as invalid state and not enough resources, must leave the client model alone.

The tests should pin down several things. A chest from the test command is found by Slot(id) with no manual reload. After StartOpen, OpenInstantly is refused with ChestsInvalidState, and the chest still opens with a video. FinishOpenInstantly fails with one gem too few and succeeds with enough. In the UI test, clicking a slot moves it to unlocking without the test editing the slot's data. A battle test checks that the streak the server returns after three wins selects BOT_VETERAN.